The desktop client no longer compiles against the updated shared libraries it depends on. Several calls use names those libraries have since changed: a masked-IP type name that is now ambiguous, a route-table option, a keyword argument on the user-manager authentication call, equipment config lookup keys, a palette group value, and the error-code property shown in failure dialogs. The client should build again and keep its behaviour: the persistent node route, redundancy-enabled login, and the same error dialogs.

In the route setup, the code builds masked addresses with mask 255.255.255.240 for the node IP and each local candidate. It picks the one local address in the node's subnet with SingleOrDefault, which still throws if two local addresses fall in that /28. If one is found and the node answers a ping, it adds a route with permanent: true. The unqualified MaskedIpAddress probably now resolves to more than one type through the file's usings. I qualify it as BELROBEX.InventoryManager.MaskedIpAddress rather than changing a using, because a using change could shift other name lookups in this large file. The AddRoute option is now named cache. I read cache: false as the way to keep the route permanent rather than only cached, but I still need to check that against the helper before relying on it. The Authenticate call named sidecarRedundancyEnabled, and that parameter name no longer exists. I pass true positionally in the same third slot, which needs a look to confirm it still means redundancy enabled.

Other files need the same kind of renames: EnumInfoFor.Parent becomes eEquipmentConfig, the eNon palette group becomes eNode, and dialogs show ErrorCodes[0].SimpleCode instead of Code. A test should check three things. The node route is still added with mask 255.255.255.240 and stays across restarts. Login still asks for redundancy. Failure dialogs still show a code, a blank line, then the translated text or the result's multi-line text.